The Station Control dialog's view model does not build. Its calls that save settings throw away a result from a write method that returns nothing, and the dialog title refers to a separator constant that the class never declares. The class needs to compile again so the Station Control command can open its dialog, save its settings and show a proper title.

Today StationCtrlVM saves settings in three places: on load when it falls back to defaults, in Execute, and in WriteSettings. Each call has the form `_ = _ioSrv.Write(...)`. IDataIOService.Write returns void, so the discard assignment is a compile error. There is a second problem: Write<T> takes its first argument as object, so T cannot be inferred from the call. Callers that pass no explicit type argument fail either way. I am changing the interface and its implementation to take `T obj`, so the settings type is inferred. Then I drop the discards and call Write as a plain statement. This seems better than adding explicit type arguments at every call site across the view models.

GetDialogTitle joins Title, TITLE_HYPHEN and Version, but TITLE_HYPHEN is not declared in the class. I am adding it as " - " next to TITLE_SUFFIX, along with a "v." prefix that the version text probably uses. A test should check that the project builds, that a first run writes default settings to the settings path, and that the title reads as the title, the hyphen, then the version.